The product detail page-building code has some leftover clutter. It creates a `BoxView` named `Linie` that is never used. The favorites action row and its button are each declared once and then immediately replaced with a second instance. This should be tidied without changing what the page shows, so it stays easier to read and maintain.

Right now the method creates a `BoxView` called `Linie` next to `ProductName` and `ProdImage`. In the part I'm touching, nothing ever adds it to a layout, so it looks dead, though I'll search the rest of the method before deleting it. Further down, `ActionsStack` is first built as a plain horizontal `StackLayout` and then overwritten with one that also sets `HorizontalOptions` to `FillAndExpand`. `button` is built as an empty `Button` and then reassigned to the real "Favorite" button. There is also a stray blank line between the constructor and its initializer. The first instances are thrown away unused.

I'll declare each variable once with its final value. The result keeps the `FillAndExpand` stack and the fully initialized button, so the rendered layout and the button's behavior stay the same. This is a cleanup with no behavior change. A check only needs to confirm that the product page still builds and shows the Favorite button filling the actions row.